The daily dungeon screen cannot be driven in the headless test game. When the lobby opens it, the dungeon's tab bar and its detail panel are not filled in the way the inspector would fill them. So choosing a dungeon and entering it breaks before it reaches the stage. We want a test that does two things. It opens the daily dungeon and checks the three-a-day limit popup. It then enters a stage and lands on the right stage for the weekday. For that, these screens must be wired up as in the real game.

The runner keeps two tables for inspector-set fields. One lists array sizes for lobby arrays, keyed by type and field: UILobbyMain._textFiled, UIHeroInventory._tapObjs, UICostume._tabButtons and so on. The other lists makers that build the objects those fields point at. Nothing covers UIDailyDungeon.tabController or UIDungeon.dungeonStageInfo. UITabController._uiTabs has no array size either. So when the daily dungeon comes up, its tab controller is probably missing or has no tabs. UIDungeon also has no detail panel to open. OnDungeonClick then probably fails on a null, or the test cannot call DungeonDetailInfo.OnEnterButton.

I'll give UITabController._uiTabs a size of 7 in the array table. I'll add a maker for UIDailyDungeon.tabController that builds a "Tabs" part and walks GetTabCount(). Under each tab it adds a "Text" child with a Text, an "Icon" child with an Image, and a bare "Cover" child. I'm inferring that the tab code looks these up by name, so that needs a look. For UIDungeon.dungeonStageInfo, I won't build a second panel. I'll take the holding UIDailyDungeon through Holder and reuse its DungeonDetailInfo. Then the test's IsOpenDetailInfo check and OnEnterButton call act on the same object UIDungeon opens. Two separate panels would drift apart.

A risk is order of filling: UIDailyDungeon has to be set up before Holder hands back its DungeonDetailInfo. Otherwise UIDungeon gets null. The test should cover both branches. With DailyDungeonCount at 3, clicking dungeon 0 shows the popup text Tables.GetString(20401) and does not open the detail panel. With the count at 0, entering loads Stage_01, and CurrentStage is 20100001 plus 10 times the day of the week.